The client module and the BLL classes spell out fully qualified names for types the code already uses everywhere. Examples are EVMETOR.FOOD.Model.IEntity and EVMETOR.FOOD.Common.ListParams, written out in signatures, local declarations and generic arguments. Other places in the same codebase, such as the recpay module's List<IEntity> return type, already use the short names. The mix makes the overrides and BLL members noisy and inconsistent to read. The wanted outcome is that these types are referred to by their short names, with no change in behaviour, and with overrides still matching their base declarations.

In this module the bundle-conversion block ("捆绑转换") builds its query parameters with new EVMETOR.FOOD.Common.ListParams(). It does this once for the item lookup keyed on item_no and once in the BDItemCombsplitBll lookup keyed on comb_item_no. GetMasterEntityData returns EVMETOR.FOOD.Model.IEntity. GetDetailEntityData takes and returns the fully qualified IEntity, and builds a System.Collections.Generic.List of it. Nothing here is broken. The long names are simply redundant and clash with sibling modules that already write IEntity and List<IEntity>.

I want to shorten the type names at exactly those spots and keep everything else alone. ComparOperators and ParamDataType stay qualified in the Add calls, and System.Data.DataTable and System.Collections.Generic.List keep their namespaces. That way the edit touches only the two types being unified and does not grow into a general cleanup of the file. The short names only resolve if the file imports EVMETOR.FOOD.Model and EVMETOR.FOOD.Common. I still need to look at this file's using directives and add them if they are missing. I also need to make sure no other ListParams or IEntity type is in scope, because that would make the short name ambiguous or bind it to the wrong type.

The same renaming applies to the BLL classes, including the PCBranchDataDal-backed class, the payin, VIP-conversion, price-flow and sheet-master BLLs, and the form base that calls GetMasterEntityData. Their Exists, Insert, Update, Delete, Select and DataRowToIEntity members keep the same behaviour and only lose the qualification. Because these are override and interface members, the short name has to resolve to the very same type the base class and IBaseBll declare. Otherwise the override or interface implementation stops matching and compilation fails.

No runtime behaviour changes, so the real check is that the solution still builds cleanly, with no ambiguity errors and no override-signature mismatches. After that, a quick smoke test of saving an import sheet with a bundled item is worthwhile. It should confirm that the item_no and comb_item_no lookups and the detail-entity generation still produce the same rows and sheet_amt as before.